When the app regains focus while the More Games screen is still opening, before its game list has been read, something goes wrong: errors are raised, or the list comes out different from a normal open. Regaining focus at that moment should change nothing. Installed games should still be listed in the same order with the same names.

The More Games screen probably reacts to focus being regained, perhaps to re-check which packages are installed, since players may come back from installing one. The existing test opens the screen through Open with Navigation.navigateToMoreGames and then checks Listed() and the name text, so focus never arrives in the window between navigation and the first read of the list. If the focus handler runs before the screen has built its list, it probably touches state that is not yet set up, or refreshes twice. I still need to look at the More Games controller's focus handling to confirm which, and guard it so an early focus event does nothing harmful.

To cover this, I navigate directly, advance one Frame, send SendFocus(true), and assert that StandIn.Errors is empty. Then I pass a no-op to Open so it only waits for SCENE_MORE_GAMES. The existing assertions pin down the outcome: snake before sub, and "Crazy\nSub" as the name text.